Printing code looks up custom info with bare numeric type IDs (158 for the dangerous-goods flag, plus 316, 317 and 51 elsewhere). Nobody can tell what these numbers mean, and they are easy to mistype. Make each lookup say which custom info type it reads, without changing printed output.

In this delivery document, the dangerous-goods check starts from the shipped assets that have a product code. It maps them to distinct asset families and calls customInfoRepository.GetByItemIdAndTypeId with the literal 158. It then returns true only if some custom info has a BooleanValue that is present and true. A reader can't tell from 158 that it means "requires a dangerous goods declaration". The same query appears almost word for word in ConditionalTagProcessor, and the delivery receipt retrievers pass 316, 317 and 51 the same way. I'd rather not add a private constant in each file, because that would spread the meaning out again. Putting named values in one place, CustomInfo.KnownTypes under TelviNix.Mobile.Models, gives a single definition that every caller shares. This file therefore needs that using directive added.

Behaviour must stay exactly the same. RequiresDangerousGoodsDeclaration has to equal 158, and it must have a type that GetByItemIdAndTypeId accepts, so probably an int constant rather than an enum. A null BooleanValue still counts as false. The ConditionalTagProcessor doc comment should use the new name too. A test should confirm that each named value matches its old number and that the dangerous-goods result is unchanged for true, false and null flags.